In the two-schedule drafter robot, the floor-plan views are named with "Planes" instead of "Plans": the BaseFloorPlanes property, the floorPlanes locals in the two plan-building methods, floorPlanesForInsertion in the sheet-layout loop, and a comment about base plans. Elsewhere the code already uses FloorPlans and CreateBaseFloorPlans, so the spelling is inconsistent and hard to search. Please make these names use "Plans" consistently. Nothing should change in behaviour: the same views are created, paired by level, placed on the sheet and deleted afterwards.

The class keeps a private list of base floor-plan views in a property called BaseFloorPlanes. CreateBaseFloorPlans fills it with one ViewPlan per checked level. CreateFloorPlans then looks up the base plan for each checked level by GenLevel id, builds a cut plan from it, and collects the result in a local named floorPlanes. ExtraActionsReportViews later deletes every base plan. In the sheet-insertion loop over FloorPlans, each view goes into a one-element list called floorPlanesForInsertion. These are views, not geometric planes, and the sibling members FloorPlans and CreateBaseFloorPlans already spell it "Plans".

The cause is only naming drift. The "Plane" spelling makes it easy to mix these views up with Revit's Plane or SketchPlane concepts. It also splits searches, because grepping "FloorPlans" misses the base list. I want one spelling for the same idea across the class.

I'll rename the property to BaseFloorPlans and update every place that uses it: the assignment in the main flow, the FirstOrDefault lookup in CreateFloorPlans, and the deletion loop. I'll rename the locals in both plan-building methods to floorPlans, including every early return, and rename floorPlanesForInsertion to floorPlansForInsertion. The comment that names the base-plan list changes with it. I could rename only the property and leave the locals alone, but that keeps the inconsistency inside the very methods that create the list. Renaming the methods instead is not needed, since they are already spelled correctly.

I'll leave TagsOnFloorPlane alone for now. It is probably declared and used elsewhere in the class or in a base class, and renaming it would reach beyond the floor-plan views. It should get its own look. The "floor plane" wording in the comments of CreateFloorPlans is only prose and could be tidied later. I'm keeping this pass to identifiers and the one comment that names the list.

The main risk is a name collision. The local floorPlans in CreateFloorPlans must not shadow something the method needs. C# locals are lower-case and the property is FloorPlans, so case sensitivity keeps them apart, and nothing inside that method reads the FloorPlans property. BaseFloorPlans must not clash with an existing member either. The ObjectBoundList property uses `new`, so a base class exists, and I should check that it doesn't already declare BaseFloorPlans. The compiler will flag that if it does. BaseFloorPlanes is private, so no other file can reference it, and reflection or XAML binding on a private property is unlikely, though worth a quick search.

No test needs new assertions, because the behaviour is identical. The existing flow should still build one base plan per checked level and pair cut plans to base plans by level id rather than by position. It should still place each floor plan on the sheet and delete the base plans at the end. A clean build plus a run on a model with several checked levels, confirming the same views and sheets come out, is enough to pin this down.